In the setup wizard, saving the communication channel choices (email, text message, postcard) can send a malformed update when the wizard never read a root element from the service. In that case the service should keep its previous channel state and nothing should be sent.

SetCommServices currently builds and sends the full channel set whenever any of cbEmail, cbTextMsg or cbPostcard is checked. The XML starts with a declaration and probably wraps the channels in an element named by m_rootTag, which is presumably filled in when the wizard reads the current settings from the service. If that read produced nothing, m_rootTag is null or empty and the update is built without a usable root. That is likely invalid, and it could overwrite the service's state with something it can't make sense of.

The simplest fix is to fold a String.IsNullOrEmpty check on m_rootTag into the existing guard. Skipping the send then behaves the same way as the all-unchecked case, which already leaves the service untouched. I'll update the summary comment to cover both conditions. A test should check that no request goes out when m_rootTag is empty even with boxes checked, and that the normal path is unchanged when it is set.